In the sell panel, typing something into the quantity field that is not a number (letters, a lone minus sign, a value too large for an int) throws an exception when the text changes, and the price is then never updated. Such input should instead count as zero, and an empty field should still keep the last quantity.

In `change()`, whenever `number.text` is not empty, the code calls `int.Parse` on it. Any text that is not a valid integer, such as "-", "abc" or a number that overflows an int, makes `int.Parse` throw. Execution never reaches `Price()`, so the displayed price stays stale. I could make the input field accept only digits, but that would not catch overflow. It is simpler to parse with `int.TryParse` and branch on the result. On success I still clamp to `max` by rewriting `number.text`, then reparse that text into `num`. Because the text at that point is either the parsed value or `max.ToString()`, the reparse cannot fail.

On failure with non-empty text, I set `num` to 0. Empty text still leaves `num` untouched, keeping the existing "keep last quantity" rule. Only the upper bound is enforced, so negative numbers still pass through as before. I am not changing that here. A test should check four things: non-numeric text gives `num` 0 and still calls `Price()`; empty text keeps the previous `num`; a value above `max` is clamped to `max`; and overflowing digits do not throw.